Every startup asks the server at the chosen address for its identity and saves it again, even when the address is the one remembered from last time. That delays startup and can replace the stored identity. Only a newly chosen address should get its identity recorded.

Right now, after the block that shows PrimeraVez when there is no address yet, Main always creates an HttpClient. It then waits synchronously on BuscadorDeServidor.Preguntar through Task.Run and, if a server answers, calls GuardarIdentidad. When the address comes from the previous run, its identity was already saved back then. Asking again only blocks startup on a network call. Worse, it would record whatever currently answers at that address, which undermines recognizing the server next time.

I'm moving the lookup and the HttpClient inside the first-time branch, right after direccion = primeraVez.Elegida, and updating the comment to explain why. Cancelling the dialog still returns early. A lookup that finds nothing still saves no identity. GuardarDireccion and Application.Run stay outside the branch, so every run still does them. A test should pin down two things: with a saved address, Preguntar is not called and the stored identity is unchanged; on a first run, the identity is saved.